When a tower is destroyed during a slow frame, where an extra fixed step runs first, its death handling can fire twice and leave more than one bonus gem. Also, after pressing Escape in a level, the D-pad's up button is drawn more than once. Both should happen exactly once.

Setting a Defenses object's Health to 0 makes it die on the next FixedUpdate. Die spawns rubble and probably the bonus gem. Nothing stops the component from running again before Destroy takes effect at the end of the frame, so a second fixed step calls Die again. I will disable the component at the top of Die. That stops any further FixedUpdate without adding a guard flag. To reproduce a slow frame, the test calls FixedUpdate once by reflection before Frames(2), then asserts that exactly one "Bonus" object exists.

In MainGameController, turning the D-pad on calls CreateDPadButtons without removing the buttons drawn before. Toggling it on again, probably during the Escape/pause path, stacks a duplicate set. Before recreating, I clear the "DPad" entries from Draws with FoilDraw.ClearDraws. The pause test then asserts a single "Btn_DDpad_Up" texture draw.